The property views that the build creates for several device kinds show empty dropdowns. These are the rotating conveyor's turn, the curved conveyor's angle, the spiral elevator's quarter turns, the CTU's number of types, the depth of the calnovo and stacker shelves, and the CSC and HCRGV shuttle car types. The user cannot pick a value, and each view's code indexes options that do not exist. Each dropdown should open with the same options and order that its view's code expects.

DevInfo builds one property view per device kind. For each view it creates the rows listed in the table above it, wires the fields with Set and Fill, and calls Fill(view). It then adds two special cases: the four-way shuttle's grid pop-up button, and every Slider capped at 50 with whole numbers. Nothing gives the TMP_Dropdown fields any options. Views such as PropertyView_XZ's rotationType or PropertyView_CTU's numType therefore come up empty. Their code probably maps the selected index to a value, such as 90° or 180°, or 4 to 10 slots, so an empty list gives no usable index.

I could add more inline special cases like the fourWay line, but eight of them would bury the loop. I'll put a static table next to the existing field table instead. Each entry holds the view type, the field name and the option texts in the order the view reads them. After Fill(view), I'll set the options of every entry whose view matches the type, using Start.Build.Get<TMP_Dropdown>. Views that share a field name, such as mHJType on the two shelves and carTypeDropdown on the two shuttles, each get their own entry, so the lookup stays exact. The field names have to match the view classes, and the texts, including the Chinese labels, have to match what the views compare against. I still need to check each view's handler to confirm it uses the index and not the text.

A test should build DevInfo and assert that each listed view's dropdown holds exactly those texts in that order. A misnamed field should fail loudly through Get rather than be skipped quietly.